The communication command set has grown a long list of overlapping names for what are really just two operations: reading values from the device and writing values to it. Jobs pick among GET/SET, Peek/Poke, WriteParameter, VvoDownload, GetValue/SetValue and many others, and some names even contradict what the job does. This makes the jobs hard to read and the command list hard to maintain. Every job, including the trend jobs, should state only whether its packet reads from or writes to the device, with no change in what gets sent.

The trend jobs in this file build their packets with commServer.NewCommPacket, passing either NetCommWrapper.Command.GET or NetCommWrapper.Command.SET. The GET jobs read from the device. They fetch parameter 135 at index 0,0 and parameter 134 for a trend's attributes and the maximum trend count. They read parameter 68 at several indices. They poll parameter 141 for range completion, and they fetch packet data through 141, 143 and 142. The SET jobs write to the device. They write the trend parameters taken from the TB_000/Download element, the upload action, the start and end of the requested range, and the 1 written to parameter 141 that starts range preparation.

Other jobs do the same thing under different names: Peek and Poke, cmdGWseawrite, WriteSimulationValues, WriteInstances, VVO_SET_CMD, downloadParameterGroup, SetRTParameter, ReadValueOfIcmIndex, GenericFast, GetValue and SetValue, ReadLocalVariable and WriteLocalVariable, and more. As far as I can tell, the communication layer only cares about direction, so these names are synonyms that make the code harder to read. One of them is actively misleading: a job that fills its packet from getUploadItemList uses WriteParameterList. I want every call site to name only the direction, download for writing to the device and upload for reading from it, so the redundant members can go.

In this file the mapping is mechanical. Every GET becomes upload and every SET becomes download. Elsewhere I map each job by what it actually does, not by the old command name. That is why the WriteParameterList job becomes upload: it reads back the items from getUploadItemList. I considered keeping the old names as aliases to make the change smaller. I decided against it, because aliases would leave the confusion in place. Removing the old members also makes the compiler report any call site I miss, which is a better check than searching by hand.

Nothing else in these jobs changes. Parameter numbers, index strings, item positions, and the StateInitialized handling all stay as they are. So if the wrapper really treats the old names as pure synonyms for the two directions, the packets going to the device are identical. I still need to check how NetCommWrapper turns a command into a request. If any old member selected a special path, for example GenericFast or the G3 local-variable reads, then folding it into upload or download would change behavior, and that job would need its own handling. The comment in the packet-reading job still says "Each GET asks for at most 11 packets". That wording is harmless, but it could be updated to match.

All call sites across the project have to move together. That includes the files I am not touching right now. Once the old enum members are gone, anything that still names them will fail to build, and that failure tells me what is left. I should also look for places that compare, log or switch on the command value, because those would need the new names too.

For tests, I want to confirm that each trend job creates its packet with upload for the reads and download for the writes. I also want to confirm that the parameters added, meaning numbers, indices and packet item positions, are the same as before. The Stop sequence should be covered end to end: the trend parameter write, then the upload action, then the read of the maximum trend count. The range request should be covered too: writing the range, triggering it, polling 141, then reading the packets. Both flows should still finish the same way. The WriteParameterList job, which now uses upload, deserves its own check that its values are still read back correctly.